The mail tests check very little, and several faults in the SMTP, POP3 and MIME code go unnoticed. Messages with more than one To receiver do not carry a standard address list. Mail read back over POP3 loses the leading dot only on lines that are exactly "..". Listing a single message by id misreads the server's reply. A nested multipart part cannot be parsed back. Quoted-printable writes a tab as "=9". I want tests that send real mail, read it back over POP3, and pin down each of these behaviours so that the library can be trusted end to end.

Today the test class has two tests. One sends an ArpaTextMessage and checks that the stored mail contains a To line and a Subject line. The other sends a MimeMessage with high priority and checks that "X-Priority: 2" appears. Both read the server's stored copy through Servers.StoredMail and use plain substring checks. Neither test has more than one receiver, Cc or Bcc, authentication, POP3, nested MIME, dot-stuffing or quoted-printable. So the faults in those areas go unnoticed.

The library code needs several fixes alongside the tests. The address writer joins names with ";" and should join them with ",", because "," is what mail readers expect, and a standard address parser such as System.Net.Mail.MailAddressCollection splits on it. That is why I read the To header back with that parser and do not compare against a string I build myself. POP3 Retrieve and Top replace only a reply of exactly ".." with ".". Any other line that begins with "." must lose one dot, so both loops should strip the first character of such lines. Called with an id, List expects a multi-line answer. The server gives the entry on the "+OK" line itself and sends no terminating ".", so the single case should parse that line and stop. MIME parsing should skip preamble lines before the first delimiter, and it should give a nested multipart part its own boundary taken from its content type. Without that, a multipart/alternative part cannot be parsed again. Quoted-printable should format with "X2" so that a tab comes out as "=09".

For the tests I want a round trip through POP3 rather than only the stored file. That way the send side and the receive side are both under test, and a fault that cancels out on one side cannot hide. A few small helpers keep this readable. A generic Message<T> sets From, Bob as To, and the subject. Mailbox connects. Fetch first calls StoredMail, probably so that delivery has finished, and then scans List and Retrieve for the marker, returning the id and the text. Header reads one header from the block before the first blank line.

The receiver test adds Alice to To, Carol to Cc and Dan to Bcc. Dan must appear in the X-RcptTo header and nowhere else in the header block, so I remove that header before the negative check. The stored file may use bare LF, so I normalise it to CRLF first. The auth test sends with the right password and expects an ApplicationException when the password is wrong. I check that the message holds "235", since the message probably names the reply code the client expected. The MIME test sends a plain part, an alternative with html and text parts, and a 5000-byte file attachment. It then checks the order of the content types, the inner order of text/plain before text/html, and that the attachment decodes to the same bytes.

The dot test sends a body with ".hidden" on its own line and expects it back intact from both Retrieve and Top. The list test compares the size from List(id) with the size from the full listing, and checks that the size is positive. It then deletes the message, quits, and confirms in a fresh session that the message is gone, because a POP3 delete takes effect only at QUIT.

Two checks send no mail. A wrong POP3 password must throw an ApplicationException. Quoted-printable must encode "a\tb=c é" to exactly "a=09b=3Dc=20=E9", ignoring trailing whitespace, and decoding it must give back the line followed by CRLF. That pins down both the two-digit escape and the space, equals sign and non-ASCII cases.